The user activity report endpoints shift data using the client time zone's standard (base) UTC offset. They ignore whether daylight saving time applies on the date being charted. For zones that observe DST, any chart date inside the DST period gets bucketed an hour off. Activity should be grouped by the offset actually in effect on the chart date.

Both report actions resolve `clientTimeZone` through `TZConvert.TryGetTimeZoneInfo` and return the invalid-timezone BadRequest if that fails. They then pass `tz.BaseUtcOffset` into `ApplyVisibilityFilter`. BaseUtcOffset is the zone's standard offset and never reflects DST. So a summer date in a zone such as Europe/Berlin is queried at +1 instead of +2, and hourly buckets slide by an hour. The fix is to ask the zone for its offset on the date in question, `tz.GetUtcOffset(chartDate)`, in both actions. The explanatory comment also needs updating, since it currently says only BaseUtcOffset is passed. I'm keeping the single-offset signature of `ApplyVisibilityFilter` rather than passing the whole TimeZoneInfo. That keeps the change local to the two call sites.

One limitation remains. A single offset per chart date is still wrong for the hours on either side of a DST transition within that day. What GetUtcOffset returns also depends on the Kind of `chartDate` and on how it was parsed. I should check what Kind the OData binding produces. Tests should cover a DST-observing zone on a summer date and a winter date, given as both Windows and IANA ids. They should assert that the offset reaching the query differs between the two. A zone without DST should keep its offset unchanged.